This file in the calletia.forms namespace imports several namespaces it no longer uses, such as filter rules, REST access, foodapp transactions and barcode, cloud services, j2p.lang and i18n. The unused directives clutter the file, produce warnings and hide which modules it really depends on. The file should import only what it actually uses.

The file's header pulls in a long list of com.biz.brarivan namespaces. Several of them, app.common.filterRules, rest.access, j2p.lang, foodapp.transactions, foodapp.transactions.barcode, cloud.services and i18n, probably have no types referenced in this file anymore, so they only add noise and an unneeded coupling to those modules. I'll drop just those directives and keep the rest, including j2pcl.lang, cloud.model, cloud.beans and the Xamarin.Forms imports, which still look needed. The IDE's unused-using analysis is the better guide than guessing by hand.

The main risk is a directive that is only needed for an extension method or for a type whose name looks unrelated. For example, j2p.lang and j2pcl.lang could export similarly named types. Dropping the wrong one would cause a compile error, or silently change which overload gets picked. So the check that matters is that the project builds cleanly with no new ambiguity errors. The form should also behave the same as before. Other files that lean on these namespaces are separate and need their own look.